In CsvReader the fields behind BaseReader and Capacity are named `t` and `u`. The sibling writer class has the same problem with `r` and `s`. These names say nothing and make the classes hard to read and maintain. The fields should have descriptive names that match the properties they back. No public behaviour should change.

CsvReader stores its TextReader in a private field `t`, and the BaseReader property reads it and privately sets it. It keeps an int in `u`, which the public Capacity property gets and sets. The names carry no meaning, and it is unclear why they are that way. Next to descriptive neighbours like `builder` and `isEquals` they stand out. I'll rename them `baseReader` and `capacity` to mirror their properties. The writer gets the same treatment: `r` becomes `baseWriter` and `s` becomes `useDataFormat`.

Auto-properties would also work and are the obvious alternative. But the rest of the class uses explicit backing fields with documented accessors, so I'll keep the form and change only the names. The fields are private, so callers see no difference. I still need to look for other uses of `t` or `u` elsewhere in CsvReader, since a missed reference would break the build. Local variables with the same names could also cause shadowing. There is no new behaviour to test. The existing reader and writer tests should still pass as they are.